The game's source files have accumulated `using` directives for Quasar namespaces they no longer use. This is noise in the MainMenuSection file and across the project. Stray imports should be cleaned up so each file references only what it needs, which keeps dependencies honest and makes reading easier.

The header of MainMenuSection pulls in Quasar.GUI.Properties, Quasar.GUI.Elements, Quasar.Meshes.CustomPrimitive, Quasar.Motions, Quasar.Motions.Properties, Quasar.Sound, Quasar.Sound.Effects and Quasar.Animations.Easings. As far as I can tell the class body uses nothing from them. They are probably leftovers from earlier menu work. Many other sections, scenes, HUD items and mode classes carry the same kind of stale directives, for example Quasar.Xml, Quasar.Handlers and Quasar.Graphics. So I'm doing one sweep across the project rather than touching this file alone.

I only drop directives and leave everything else, including the remaining imports and their order, untouched. The edge case is a directive that supplies an extension method or a type hidden behind `var`. Those don't show up in a simple text search, so I'll go by what the compiler reports rather than grep. The check afterwards is a clean build of the whole solution with no new unresolved names. No behavior changes, so there are no runtime tests to add.